The client's test project has accumulated tests that never touch the game client. They drive the test server purely through bots, and some reach into server state directly. The Tiến Lên turn-order test is one of these. It checks seat order, passes, the turn returning to the last player who played, and the turn timer running out, all between bots, and it inspects the room's board on the server. Tests like this belong with the server, not here. They should leave this suite so that what remains tests the client through its UI, and nothing left behind goes unused.

The turn-order test builds a harness with a five-second turn limit and joins three bots. Two of them ready up, the deck is stacked, and the owner starts the match. It then follows each SET_TURN the third bot receives, through a play, a pass, another play and another pass. It locks the server's sync object to assert that the single CardRoom's board is null. It asks for room info, checks the cards, the current user and the started flag, and then advances the server clock with Tick to watch an automatic play and then an automatic pass. No step uses the client UI. The whole test is about the server's rules for Tiến Lên. One of its helpers is the static Turn, which picks out the user id of the n-th SET_TURN via Count.

This is the same kind of test I am removing from the other test files. There is the Phom refusal and pile-out test with its Refused and Three helpers, the Ba Cây points and dealer-payment tests with SetBet and Hand, and the slot payline test that calls SlotRoom.PayLines directly. All of them check server logic through bots or static server methods. Where a client behaviour is worth covering, it goes into the UI-driven tests instead, as with the Phom test that now calls the draw button's click handler out of turn and waits for the refusal message.

I could rewrite the turn-order test to go through the client. But the auto-play on timeout and the board reset are decided by the server, and the client only shows the result. Keeping a bot-only copy here would duplicate server coverage while depending on the server's internals, such as rooms, board and Tick. So I am removing the test outright rather than porting it.

Turn has to go with the test, since nothing else should use it. Before I remove it, I still need to search the file for other callers. Count, Ready, Join, Stack and Play stay, because other tests probably still use them. After that I will check that each test file builds without warnings about unused helpers or imports, and that the remaining UI tests, including the Tiến Lên ones around the betting flow, still pass. No new test is needed for this removal. What matters is that the suite still compiles and stays green.